The SSD writers stamp each loop unit's Type code using several different enumerations. This EBLOne V3.1.0 writer uses one, the V3.2.0 writer uses another, and the V12 writer uses a constants class. Names for the same device drift between them, such as FleetedLI4418, LightIndicator4418 and LI4418, along with misspellings and a 4333/4433 mismatch. This makes it hard to confirm that a given device gets the same code everywhere. All writers, including this one, should take device type codes from one shared G3 SSD type list. The Dalrinor key/LED unit variants should be matched against the data model's own unit identities.

Today every Put method in this writer sets ssdlu[LU.Id].Type from a LoopUnitType enumeration and sets Address from LU.Id. It then copies SSDIndex values, or for the isolators only the sequence number, into the matching LoopUnitUnion view. The Dalrinor key/LED method is different: it switches on LU.Type against the same LoopUnitType names (EightLeds, FourLeds, OneInput, StaggeredDelay). Each branch then writes a second LoopUnitType value (DalrinorEightLeds and so on). So one enumeration is doing double duty here. It describes the data-model variant, and it also supplies the code written into the table.

The problem is that each writer version carries its own notion of these codes. The neighbouring writers use SSD.LoopUnitType, the EBLOneV3_2_0 LoopUnitType, and Constants.SSD.SSD_PeripheralDeviceType. The member names disagree: VAD4381 against VisualAlarmDevice4381, AdressableHeatDetector2340 with a missing letter, and ManualCallPointWithIsolator4333 where the data class is MCP4433. With that much drift nobody can tell by reading whether two writers emit the same number for the same device. I want a single source: G3.SSDConstants.eLoopUnitSSDType. I'll bring it in with a using alias so it cannot collide with any other LoopUnitType that the imported namespaces expose.

For the simple devices, the mapping is a rename to the shared member, with Address and the union writes left exactly as they are. Several names change meaning-wise, and I need to check each against the numeric code the panel expects. LI4418 becomes AddressableIndicator4418, and MCP4433 becomes ManualCallPointWithIsolator4433. The union member ManualCallPointWithIsolator4333 keeps its name, because it belongs to the SSD struct layout and not the type list. If any shared value differs numerically from the old one, files produced by this writer change, so that comparison is the main risk.

For the Dalrinor switch, I don't want to keep matching on an SSD-side enumeration. The case labels should describe the data-model variants by part number, Data.Units.LoopUnit.DalrinorKeyLEDUnit1207 through 1210. The written codes become DalrinorEightInputEightLED1207, DalrinorFourInputEightLED1208, DalrinorEightLED1209 and DalrinorSixLED1210. I still need to confirm that LU.Type is actually of that data-model type, since otherwise the case labels won't compile. The old branch names are vague and partly misleading: "StaggeredDelay" is really the six-LED 1210, and "OneInput" is the eight-LED 1209. The branch bodies stay the same. The 1209 branch still uses its own slot as EightIndex. The 1210 branch writes only six indexes and leaves Index7 and Index8 untouched. The 1207 and 1208 branches still spill outputs into ssdlu[LU.Id + 1].

Beyond this file, the V3.2.0 and V12 writers and the first SSD.LoopUnitType-based writer get the same substitution. Whatever other writers and readers still reference the old enumerations need a look. The old LoopUnitType members may become unused after that. I'll leave removing them for a separate step once nothing else depends on them.

A test should build one instance of each device and run every Put method into a fresh array. It should then assert the exact numeric Type at ssdlu[Id], comparing against the value the previous enumeration produced wherever those are supposed to be equal. It should also check Address equals Id. For the Dalrinor unit, the test should cover all four variants. It should verify the written Type and that the 1207/1208 variants fill slot Id + 1. It should also confirm that an unrecognised variant still falls through without writing a Type.